Several parts of the game manager do nothing yet. When a rewarded video is ready, the relay (continue) prompt never appears and its countdown never starts. The developer screen neither opens nor closes. The index of the next ring the unit has not passed is never tracked or shown on the developer stage label. In map save mode, the rings the game builds are never recorded. These four behaviours should work as they do in the map editor and the rest of the game, so players get the relay offer and developers can inspect progress and capture maps.

Right now `GameManger` has empty bodies in four places. There is an empty branch under `GoogleMobileAd.IsRewardedVideoReady == true`. `ShowDeveloper` and `CloseDeveloper` are empty. So is `SetCurLine`, which leaves `Global.Instance.CurStepIndex` and `m_DeveloperCurStage` untouched. The ring-building routine picks `data`, from `LoadMapData` or elsewhere, and goes straight into its loop over 10 entries without saving anything. Each behaviour is missing simply because nothing is done there.

For the relay, I activate `m_RelayCheck` and set `m_RelayTime` to `Time.time + m_RelayTimeCool`. Whatever checks that deadline can then close the offer. For the developer screen, I turn on `m_DeveloperInfo` and `m_DeveloperPage` and call `DeveloperPage.Instance().OpenPage()`. Closing hides only `m_DeveloperPage`.

For the current line I derive the value rather than keep a counter, since the ring positions are fixed. Ring n stands at `-LINST_DIST * n`, so the first ring not yet passed is `Ceil(-m_RemovePosY / LINST_DIST)`. A unit resting exactly on a ring still counts that ring as not passed. The reset path zeroes `m_RemovePosY`, so it must call `SetCurLine` there too, or the index and label would keep the last game's value. Other places that move `m_RemovePosY` probably need the same call, and I still need to check them.

For map saving, each built ring goes to `LoadMapData.Instance().SaveMapData`. The key is `Global.Instance.ResetLineIdx` when it is 0 or more, else `m_LineCount`, matching how the map editor keys lines. I expect `SaveMapData` to do nothing unless map save mode is on, but I need to confirm that.

Tests should pin down several things:
- After a reset, `CurStepIndex` is 0 and the label reads "0".
- The index steps by one as the unit drops below each ring.
- Opening the developer screen activates both objects, and closing it hides the page.
- The relay check appears when a rewarded video is ready.
- Saved map data lands under the expected line index.